When two databases that share a file name are backed up within the same second, they are given the same backup path, so the second move fails and the migration breaks. Each backup should land under its own name, so that none is lost and no error is raised.

BackupDatabase builds the backup name from a DateTime.Now stamp at second resolution plus Path.GetFileName(path), then calls File.Move. Two sources with the same file name, probably from different folders, backed up in the same second map to the same target. File.Move does not overwrite, so the second call throws. I could add milliseconds or a GUID to the stamp, but that only makes a clash less likely and makes the names uglier. I prefer to keep the readable stamp and append a counter, starting at 1, probing with File.Exists until a name is free. The first backup then keeps its usual name.

One edge case remains: the check and the move are not atomic, so a backup racing in parallel could still collide. That is acceptable if migrations run one after another, but it is worth a look. The log line already reports the final backup_path. A test should back up two same-named files from different folders in the same second. Both moves should succeed, the second with the _1_ infix, and both files should exist.